The vessel gear description type is missing members that other code expects. The vessel dialog's gear grid binds to Unit-prefixed column names, callers hold numeric weights and quantities, and the vessel report needs per-label text. Until the type provides these, the project does not build and the gear grid cannot show or edit gear values.

VesselGearDesc currently stores four strings, GearType, GearWeight, GearQuantity and GearPosition, and has one constructor that takes all four as strings. The gear grid's columns use different names for the same data (type, weight, quantity and a description), so the bindings have nothing to attach to. Some callers also have a double weight and an int quantity rather than text. I could add a second set of fields, but then the two sets could drift apart. Instead I'll make UnitType, UnitWeight, UnitQty and UnitDesc pass-through properties over the Gear* ones, so there is still one stored value. I'll also add a numeric constructor that formats with InvariantCulture and chains to the string constructor, so a weight like 1.5 does not come out as "1,5" on a machine with a comma decimal locale. UnitCount defaults to one.

The report's label code calls BottomPairName, BottomPairCode, BottomPairSize, PelagicPairText and TrapText, and it constructs the type from a single string. I still need to check that a one-string constructor exists. For now the text methods get signatures with throwing bodies, which still need real implementations before the report can render. Tests should confirm that each alias reads and writes its Gear* counterpart, that the numeric constructor formats culture-invariantly, and that UnitCount starts at one.